In the method that builds the filter for a booking distribution position, the local variable is named as if it filtered on bugr, bupa and name. It actually filters on wkop, wpar and wpag keys. Readers are misled, so the name should describe what the filter really covers.

_ErstelleFilterFuerBuchungsposition builds a Filterkriterium of type Oder. Its FilterListe compares position keys against bebw_key_* columns, and the clearly visible entry is an Int Gleich check on bebw_key_wpag with position.KeyWpag. The result is held in filterFuerBugrUndBupaUndName. That name probably comes from a similar method that filtered on booking group, booking partner and name, and it no longer matches what this filter holds. I rename the variable to filterFuerWkopUndWparUndWpag so it names the wkop, wpar and wpag keys the filter uses.

This is a rename of a local variable only. The filter type, the operators and the returned object stay exactly the same, so behaviour does not change. The variable is declared and returned within this method, so nothing outside needs adjusting for it. A dedicated test adds nothing, since the filter contents stay the same.